The input action ids now live in a single id class whose names carry the IA_ prefix matching the action classes. This selection operation still switches on the old one-point press and click names, so it no longer builds and needs to follow the current names.

Right now the operation's capture handler switches on inputAction.id and matches InputActionId.OnePointPress, on Android and iPhone only, and InputActionId.OnePointClick, in the OSX and Windows editors only. Those names no longer match the id class, which now names its constants after the action types, like IA_OnePointPress and IA_OnePointClick. So these case labels fail to compile. The fix is to rename the two labels and leave the platform checks, the casts to IA_OnePointPress and IA_OnePointClick, and the ExecuteSelection call as they are.

I could add aliases to the id class so old callers keep compiling. Renaming at each switch keeps one set of names in step with the action classes, and other operations are being renamed the same way. Other files that still use the old names will need a look too. A test should check that a press on mobile and a click in the editor still reach selection through the renamed ids.